The vendor-management entity translators, starting with VendorInvestActivityTranslator, refer to the service business-object types with a partial name that begins at `Services.VendorManagement.BusinessObjects`. What that name resolves to depends on the file's imports and root namespace, so another `Services` namespace becoming reachable can make these translators fail to compile or bind to the wrong types. I want every reference to the service contract types to point unambiguously at `TALMEBEX.Services.VendorManagement.BusinessObjects`. The same should hold in the sibling translators (ARFD4, ARFD5, VendorInvestFI, RoutineMonitoringViolation), so the project builds and translates the same way regardless of which namespaces are in scope.

VendorInvestActivityTranslator inherits EntityMapperTranslator with cVendorInvestActivity as the business type and `Services.VendorManagement.BusinessObjects.VendorInvestActivity` as the service type. The overrides BusinessToService and ServiceToBusiness use the same short form in their signatures, and so do the ten `service.Translate(Of ...())` calls that turn the child lists into service arrays. Those lists are the FI, Food, Action, ComplianceBuyChecklist and InvActViolation lists, each with a live list and a deleted list. Inside BusinessToService, though, serviceObj is already declared and constructed as `TALMEBEX.Services.VendorManagement.BusinessObjects.VendorInvestActivity`. So the file mixes two spellings of what should be one type.

The short form is fragile because VB resolves a leading `Services` against the enclosing namespaces and every imported namespace. This file imports `TALMEBEX.Infrastructure.Library.EntityTranslators`. Some siblings import `TALMEBEX` or `TALMEBEX.Infrastructure`, and the project uses `TALMEBEX.Infrastructure.Interface.Services` for IEntityTranslatorService. If any other namespace segment named `Services` becomes reachable from these files, the name can become ambiguous or bind to the wrong place. That probably explains why it needs addressing now. The result would be a compile error or a generic base whose type arguments no longer match what the translator service expects when it looks translators up.

I'll write the full `TALMEBEX.Services.VendorManagement.BusinessObjects` prefix everywhere the type appears. That covers the Inherits clause, both override signatures, and each Translate type argument. This matches the spelling the file already uses for serviceObj, so after the edit there is one form throughout. I considered two alternatives. The first is a `Global.` prefix, which is even more robust but isn't used anywhere nearby. The second is an Imports alias for the BusinessObjects namespace, which would shorten the lines but adds a name readers must learn and differs from the existing declaration. Full qualification is the smallest, most readable step, and it needs no new imports.

The override signatures have to match the generic argument of the base class exactly. If I qualify the Inherits clause but leave a signature on the short form, and the short form resolves differently, the Overrides will fail. So I'll edit these together. The Translate calls must keep asking for arrays (`VendorInvestFI()` and so on), and each one must keep its current source list. Deleted lists stay in their own properties, and the existing comment about ToArray needing non-Nothing lists still applies unchanged. Parts of ServiceToBusiness that I'm not touching may contain further short-form references, for example Translate calls back into business lists. I still need to read through the whole body for any leftover `Services.` prefix.

The same pattern exists in ARFD4Translator, ARFD5Translator, VendorInvestFITranslator and RoutineMonitoringViolationTranslator. These cover Inherits clauses, signatures, `New` expressions and the ARFE2 list translations. They get the same treatment so the assembly builds consistently. After that, I'll search the project for any remaining `Services.VendorManagement` that lacks the `TALMEBEX.` prefix, since other translators probably follow the same template.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should resolve VendorInvestActivityTranslator through the translator service and translate a cVendorInvestActivity with non-empty live and deleted child lists. It should assert that each service list has the expected element type and count, and that deleted items land in the deleted properties. It should also run ServiceToBusiness on the result to confirm the reverse direction still binds to the same service type.